The container classes in melnotia still call their data-access helper, ClassMyLib, through the evletor namespace: its result codes myRC, its operation kinds mySQLfunction, and doDbUpdate. That helper is now supposed to come from the project's own gh_lib namespace. Every call site should depend on it instead, so the project no longer needs evletor to build. The import and replace behaviour, including rollback, has to stay exactly as it is.

In ClassGruppen, a private field holds an evletor.ClassMyLib instance. Two doDbUpdate calls use it. The insert loop compares the result against myRC.SQL_INSERTED, passes INSERT_DEFAULT, and ends the loop on any failure. The replace path runs a delete with INSERT_AFTER_DEL, checks it against myRC.SQL_SUCCESS, and calls tran.Rollback() when the check fails. The gh_lib.ClassMyLib class provides the same public shape: a myRC enum with SQL_SUCCESS and SQL_INSERTED, a mySQLfunction enum with INSERT_DEFAULT and INSERT_AFTER_DEL, and doDbUpdate. So I only need to requalify the field type, the constructor call and the enum references. Nothing else in the logic changes.

I considered adding a using directive or an alias instead. I am writing gh_lib out in full because the existing code spells every reference out in full, and I want the switch to stay explicit and easy to search for. The import classes for personnel, customers and cost centres change the same way, and the customer and cost-centre ones call the overload without ref last_error, so gh_lib has to keep that overload. Any remaining evletor references elsewhere still need a check, because those usages have to be switched as well before evletor can be dropped.

In gh_lib, every success name, including SQL_SUCCESS and SQL_INSERTED, has the value 0. The comparisons therefore keep working however a result is named.

A test should pin down two things. A failing delete must still roll back without inserting anything. A failing insert must stop the loop.